When a level row is shown in a player's level list on the mini profile, it has neither a search menu nor a recently downloaded menu. Setting its difficulty icon then fails, because it assumes the recently downloaded menu exists. These rows should show the right difficulty icon too.

Right now SearchResultLevel sets difficultyImage.overrideSprite from searchMenu.GetDifficultyIcon(rating) when searchMenu is set. Otherwise it calls recentlyDownloadedMenu.GetDifficultyIcon(rating), and the comment says that reference must then be set. A row built for a player's level list under MiniProfile has neither, so the call hits a null reference and the row never gets its icon. The row does know its miniProfile, and that already has a difficultyIcons array, so I take the icon from there when both menu references are null. That keeps the existing order: the search menu first, then recently downloaded. I am not adding a new getter on MiniProfile; indexing difficultyIcons by rating is all the fallback needs.

The SearchMainMenu side also changes. It now keeps what ResetUserLevelsDisplay returns as chosenLevelEntry, so a level reopened from a user's list can link back to its row. A test should open a player's level list and check that each row shows the icon for its rating.